The services project does not compile because the CourierTeam model and its search class are declared in more than one partial source file. The same members appear in two places: the table attribute, the name and SQL properties, the ToString helpers, the stored-procedure field, the paging query builders and Search. The project also imports namespaces that this file no longer needs. I want each member to have one definition, so the build succeeds and the generated SQL and string output stay exactly as they are. The same cleanup is needed across the other model files that have this problem.

This file holds the partial class CourierTeam and its search counterpart. It declares the Table("tbCourierTeam") attribute, a private _CorporateCorporateFK field, the _ModelName, _TableName and _SelectSQL properties, ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. It also has a static _SysDataSP field set from Properties.Settings.Default.ErpDb and the static query builders from ALL through the RowID variant. In the search class, the Search() method builds its select string from the EntryID, TeamName and CorporateFK bounds. According to the project, CourierTeam.2.cs and CourierTeam_Search.cs define these same members too.

Two partial declarations of one type cannot both define a member with the same name. The compiler reports each duplicate field, property and method. It also rejects the Table attribute when it is applied twice, and it rejects a second ToString override. Only one copy can stay. The other files are the ones the build relies on, so this file has to give way to them.

I could delete the duplicate blocks outright. I will wrap each one in #if REPEAT instead, with a comment naming the file that now owns it. The other model files in this cleanup use the same guard, so this keeps the project consistent. The text stays readable in place, and anyone comparing the two copies can see where the live version is. The code is still excluded from the build as long as REPEAT is never defined. I need to confirm that no build configuration defines REPEAT, because defining it would bring back every duplicate at once.

Some members have to stay outside the guard, and I must wrap no more than is duplicated. The public SysDataSP property in both classes stays, and it reads or writes _SysDataSP. In CourierTeam that field is now guarded, so the copy in CourierTeam.2.cs must be visible to this partial. That works only if the other file really declares it. I also need to check that the search class still gets its _SysDataSP from somewhere. The same applies to anything here that may still use _CorporateCorporateFK. Removing the DBConn and Properties usings should be harmless. The only line that used Properties is now guarded, and it names Properties by a partial path that probably resolves through the enclosing namespace in any case. I still need to check that nothing left in this file uses those usings.

The closely related model files need the same treatment. Several classes become partial so that their halves can combine. Constructors, SysDataSP properties, Search methods and navigation properties that are defined twice get the same guard, each with a comment naming the file that owns it. Usings that point at namespaces the files no longer use are dropped.

The first check is a full build with REPEAT undefined. It must show no duplicate-definition or duplicate-attribute errors for CourierTeam and its search class. After that, a test should pin down behaviour. The strings returned by ALL, the row navigation builders and Search for fixed inputs should match what the guarded versions produced. ToString and ToStringJson should give the same output for a sample entity. SysDataSP should still default to the configured ErpDb value and accept overrides.